When an existing workbook is opened for editing, the Excel wrapper in the Atom.IO.OfficeFiles namespace breaks it. It adds a second styles part and a second shared string table even when these already exist. New shared strings get indexes that do not match their real position. New rows and column definitions are written in an order Excel rejects. Cells that are not strings read back as empty. Zone lookups also return null. Editing existing files should keep their styles and strings, write valid XML element order, read values correctly, and always return a usable collection.

Initialization always calls AddNewPart<WorkbookStylesPart> and fills it with GenerateStylePartContent, even when the workbook already has a styles part. That gives a duplicate part and throws away the file's own styles. The shared string branch is worse: both arms of the if/else add a new SharedStringTablePart, so the "already exists" arm is a copy-paste mistake. I'll create the styles part only when WorkbookPart.WorkbookStylesPart is null. In the else arm I'll take the first existing SharedStringTablePart, so the table keeps the strings that existing cells point to.

Once the existing table is reused, computing the new index as _dicoSharedStringIndexer.Count is wrong whenever the dictionary does not hold one entry per item in the table. That can happen if the table was loaded from disk and the dictionary was not fully populated, or if duplicate texts exist. The index has to equal the item's position. Counting SharedStringItem elements after the append and subtracting one gives exactly that. It is linear per insert, which is acceptable, and it cannot drift the way a separate counter can. Both insertion paths, the comma-keyed one and the plain-value one, need the same fix.

XML element order also matters. A new Row is added with sheetData.Append, so a row created for index 3 after row 10 exists ends up out of order, and Excel reports corruption. I'll insert the row before the first row whose RowIndex is greater. When no such row exists, FirstOrDefault returns null and InsertBefore with a null reference should append, which I'll double-check. The same applies to the Columns element: the schema requires it before SheetData, but the code appends it to the end of the worksheet. I'll insert it before GetFirstChild<SheetData>().

Two read-side fixes go with this. In the cell-value method, the final else branch turns every non-shared-string cell into String.Empty, which loses numbers and formulas' cached values. I'll return CellValue.Text and fall back to InnerText. GetCellsFromZoneReference returns null on every failure path, so callers iterating the result get a NullReferenceException. I'll return Enumerable.Empty<Cell>() on each path and coalesce a null result from GetCells. Callers that compare the result to null probably need a look, because they will now see an empty sequence instead.

Tests should:
- open a file that already has styles and shared strings, edit it, and check that there is exactly one part of each and the original strings are intact;
- add a string to a preloaded table and confirm its index points to the right item;
- write a cell in a lower row after a higher one and check that RowIndex order is ascending;
- check that Columns comes before SheetData;
- read a numeric cell and get its value back;
- pass a bad reference to GetCellsFromZoneReference and get an empty, non-null result.